The engine's error type is thrown under a cryptic short name, JE, in the Sales Receipt operations and throughout the project. Code that throws or catches it is hard to read and hard to search. The error should go by a descriptive name everywhere, with the same messages and behaviour.

In the Sales Receipt operations, a missing ID throws JE with a "Please enter the ID of the Sales Receipt…" message. The surrounding catch blocks wrap every exception, including that one, in a new JE built from the caught exception. The name JE says nothing about what it is, so I am renaming the type to EngineException and updating every throw site across the project. That covers the other QuickBooks operations, the OAuth ops, the formatter's date-part error and the HTTP layer. Adding an alias would leave two names in circulation, so I am not doing that.

The message strings, the re-wrapping in the catch blocks and the finally blocks all stay exactly as they are. Only the type name changes. A missing ID is still wrapped twice, and I am deliberately leaving that untouched so this stays a pure rename. Any catch clause or test that names JE probably needs updating too. A test should check that a missing ID still surfaces as EngineException carrying the same message text.